The iManage REST client cannot read a library's document classes or its field captions. A caller filing a document cannot find out which classes exist or which ones need a subclass chosen. It also cannot tell which profile fields a class requires, or what those fields are called in the user's language. As a result, filing can fail on the server with nothing to guide the user beforehand. The client should expose the library's classes, each class's subclasses, and the localized field labels, so the connection can build a class picker and validate the profile before saving.

The client already wraps each endpoint through ResultAsync. Each call passes an operation name, a method, the server, a path built with Uri.EscapeDataString on every segment, the token, an optional body, and a parser over the root JsonElement. Workspace and folder calls follow this pattern, so classes, subclasses and captions should do the same. There are three reads to add. One is the library's classes. Another is the subclasses under a single class id. The last is the captions for a locale, sent as lcid formatted with CultureInfo.InvariantCulture so the query is never culture-dependent. The connection layer needs these because it is gaining a ClassesAsync. That method resolves the library name and fetches subclasses only for classes that require one.

Classes and subclasses share the same shape, so I'll use one private parser for both. It reads id and description from the "data" array, with a missing description becoming an empty string. It also reads subclass_required and required_fields. Both of those are optional: an absent flag means false and absent fields mean an empty list, so an older server or a sparse record doesn't throw. The result is a new record, DocumentClassInfo, holding the id, description, required flag and required field names. Captions become a dictionary from "field" to "label". It should be case-insensitive, because field names may not come back in the same case callers use. I'm returning the captions as IReadOnlyDictionary, which means the generic argument on ResultAsync has to be given explicitly.

The test against the fake server should add a class "LTR" with a required field "author" and a subclass "LTR-OUT" under it. Listing classes for ACTIVE should then return exactly one class, not the subclass. That class should report subclass required as true and have the single required field "author". The fake server probably needs AddClass and the classes route to support this.